The document event watcher's start and stop calls have short names like dec, deb and ded that say nothing about what they do. Anyone reading the layer context menu's entity edits, or the other callers, has to open the watcher class to learn which call stops watching and which restarts it. The methods should have names that state their purpose, and every caller and comment should use them. Behaviour must not change.

Today ApplyLayerEntity in LayerContextMenu calls eventWatcher.dec() to stop watching and keeps the returned bool. On both exits, the early return when the Custom string prompt is cancelled and the normal end after the layers are modified, it passes that bool to eventWatcher.deb. Inside RHINOEventWatcher, dec calls ded and returns true, ded calls deb(false), and deb detaches the DocumentPropertiesChanged and EndOpenDocument handlers before reattaching them. So the pair really means "suspend, then enable again with the saved state", but the names hide that, and the doc comment above ApplyLayerEntity repeats the opaque names.

I will rename them on RHINOEventWatcher itself: deb becomes Enable(bool), ded becomes Disable, and dec becomes Suspend. I prefer a straight rename to adding readable wrappers beside the old methods, because wrappers would leave two names for the same thing, and the old ones are internal. All callers must move together: this method and its comment, RedrawEntity, disableEventWatcher, StartEventWatcher, and the Grasshopper setup that builds a watcher and calls Disable and then Enable(true). While I'm at it, the same kind of cleanup applies to kcg and jcf (WriteArchive, ExportLayerBlocks), and the comment that names kcg needs the new name too. Other callers elsewhere in the project still need a check, since a missed one would fail to compile.

Nothing about control flow should shift. The cancelled-prompt path must still re-enable before it returns, and the saved state must still be the one passed back. A test should check that after ApplyLayerEntity, both on a cancelled Custom prompt and on a completed edit, the watcher's handlers are attached exactly once, so a document property change triggers setScales a single time.